On the arcade win podium, players are placed backwards. The lowest scorer gets the first-place spot and comes out first, and the winner ends up at the bottom. The winner should stand on the first-place spawn and be shown before the others. Placement should follow the final scores.

SpawnPlayersCoroutine sorts the caller's results list in place using a comparison of lhs score against rhs score. That order is ascending, and the comment above it says so. Index 0 is then handed to the first-place spawn, index 1 to second, and so on. So the player with the lowest score gets first place, and since the coroutine goes through the list in order, that player is also placed first. The cause is simply the direction of the comparison. I'll swap the operands so it compares rhs against lhs, which gives highest score first, and I'll fix the comment to match. I'd rather change the comparison than reverse the list or index from the end, because the rest of the coroutine can keep treating element 0 as the winner. Ties still depend on the sort, which isn't stable. The caller's list also still gets reordered, so any callers that look at it afterwards probably need a check.

The test should load a stub Arcade_Additive_Win scene whose ArcadeWin has four place transforms set. After the scene loads, it should assert that the winner's character exists and the loser's doesn't. Then it advances about a second, since the comment says players go onto the podium one place a second, and asserts that the loser has now spawned.